The BLE discovery interface and the code around it use names that are hard to read and hard to search. The types are called IBlsolleDex and IRalvinexCaseBlsolleDex, and the members include DiscoveredCassolleDexs and RemovsolleDex. It is unclear what these names are supposed to say. Anyone reading discovery code has to work out the meaning from context, and searching for "product" misses them. The names should say plainly that these are BLE products and case products. The behaviour of discovery must stay exactly as it is.

IBleDiscoveryManager exposes events, collections and methods whose names are built around IBlsolleDex and IRalvinexCaseBlsolleDex. The same pattern shows up in DiscoveredCassolleDexs, RemovsolleDex, the BleDiscoveryManager handlers OnBlsolleDexDiscovered and OnBlsolleDexNoLongerSeenInScans, and the product manager's BlsolleDexDiscovered and AllDiscoveredBlsolleDexs. These names don't match the intent described in the comments around them. Those comments talk about products, cases, serials and product identifiers. I want the identifiers to say the same thing: IBleProduct, IRalvinexCaseBleProduct, DiscoveredCaseProducts, RemoveProduct and so on.

I'm treating this strictly as a rename. I won't introduce adapters, and I won't keep the old names as obsolete aliases. Both types are only consumed inside this solution, so a clean compile is enough to catch every missed reference. Leaving aliases behind would keep the confusing names in search results. The signatures stay the same apart from the type names: FindCaseAsync still takes a match function and an optional token, and RemoveProduct still takes a serial plus a product identifier. The comments describe behaviour that must not move. The snapshot-under-lock getters stay as they are, the account filter is still re-checked on every read, and BLE entries still come before Bonjour ones. ProductCaseConnectionManager also keeps matching cases by the product serial it was given, not by the case's own serial.

Beyond this interface, I need to update BleDiscoveryManager's fields, events and properties. The product manager's events, properties and subscribe/unsubscribe pairs change too, and so does ProductCaseConnectionManager's callback parameter. The interface type declarations themselves, the base connection manager, and any platform or test code that references the old names probably need the same treatment, and I still need to check them. Reflection or string-based lookups would not fail at compile time, so those need a search as well. No new tests are needed. A successful build plus the existing discovery tests should confirm the events still fire and the lists still filter the same way.